The export to the settings sheets crashes when a data list was never loaded. In that case the list is null, and the count check before each sheet throws a NullReferenceException. This happens for the mail account, mail message, LINE message, toast message and data backup lists. The export should still complete in that case and write those sheets with only their header row, the same as when the list is empty. A missing list should not abort the whole export.

Each export block builds a sheet the same way. It fills the header row first: shtD1 gets 同期間隔 and the other column titles, shtH1 gets 本文テキストフォーマット, and so on. Then it checks `d_メールアカウント.Count > 0`, or the matching list, before setting the text data formats and writing the data row. If that list field is null, the `.Count` access throws. The header row is already written by then. The code uses the same pattern for `d_メッセージ定義_メール用`, `d_メッセージ定義_LINE用`, `d_メッセージ定義_トースト用` and `d_データバックアップ`, so all five sheets need the same guard.

The least invasive fix is `?.Count > 0` in each condition. A null list gives a null int?, and comparing null with 0 is false. So the body is skipped and the sheet keeps only its header. That is the same outcome an empty list already gives. Another option is to make sure the lists are always created before export. That is a wider change: I would need to confirm every load path, and whether something else depends on null meaning "not loaded". An explicit `!= null &&` check would also work but is longer. The null-conditional form keeps each condition on one line and matches the intent.

The other export code has the same five checks, so I make the same change there to keep the two paths consistent. Whether anything after these blocks indexes the lists without a guard still needs a look.

A test should run the export with each list set to null and expect no exception, with each of those sheets holding only the header row. It should also confirm that an empty list still gives a header-only sheet, and that a populated list still writes its data row.